The settings store now takes its result argument for the panel-settings lookup (`GetPanelSettingsByID`) by `ref` instead of `out`, the same as the drop-down-menu lookup. The panel style for ordinary panels has also been renamed from `FLEX_PANEL_NORMAL` to `FLEX_PANEL_REGULAR`. The docking and layout code in this file still uses the old style name and the old `out` form, so the project no longer builds. This file needs to follow both changes with no change in behaviour. Layout, auto-hide and show/hide must act exactly as before.

This file uses the old names in two ways. The first is the "skip until first layout" filter. Throughout the measure and arrange loops, and again in the loop near the end of the file, a panel is skipped when it has no `FirstLayoutDone` and its `PanelStyle` is the ordinary style or `FLEX_PANEL_TABSHEET`. In the replacing-panels block the same test appears inverted: a panel counts when it is in `m_lsReplacingPanels`, is already laid out, is the animated panel, or has a style other than those two. The second use is the settings lookups. Each one calls `GetPanelSettingsByID` with an `out` argument, either into a local `panelSettings` or into the field `m_PanelSettings`.

The cause is simple. The enum member for an ordinary panel is now `FLEX_PANEL_REGULAR`. The settings store's lookup now takes its result by `ref`, as `GetDropDownMenuSettingsByID` already does. Both changes break compilation here, so I only need to switch every comparison to the new member name and every lookup call to `ref`.

I will not restructure the skip filter into a shared helper while I am here. The comment in the first loop says the filter is used in `MeasureOverride`, `ArrangeOverride` and `GetPassInitialMeasure`. It also says the filter must stay the same everywhere, or the positions will disagree. The safest way to honour that is to rename identically at every occurrence, keeping both the `==` form and the inverted `!=`/`&&` form in the replacing-panels checks. Another panel file already compares `PanelStyle` against `FLEX_PANEL_REGULAR` for its auto-hidden bar test, so these comparisons will match that code.

For `ref`, the compiler requires the argument to be definitely assigned before the call. Every local passed here is already set to `null` first: the two virtual-sheet checks, the auto-hide check and the show-panel path. Fields are always considered assigned, so `m_PanelSettings` needs nothing extra. The semantic difference deserves care. With `out` the callee had to overwrite the value. With `ref` it may leave the incoming value alone when nothing is found. In `CreateSettings` the call sits behind an early return when `PanelSettings` is already non-null, so the field is probably null going in. In the later `Load`-style path, `m_PanelSettings` may already hold something when the lookup fails. I still need to check what the store writes on a miss before I trust the old behaviour there, because that path then creates settings when `bCreated` is set.

Some callers read the result without looking at the return value, such as the auto-hide check that tests `panelSettings.AH` after a null check. They depend on a miss leaving null. That holds as long as the callers start from null, which they do. In the show path the result is dereferenced only when the lookup returns true, and that stays the same. The other callers of both renamed items elsewhere in the project need the same treatment. The drop-down-menu code has already moved to `ref`. I should search the whole project for any remaining `FLEX_PANEL_NORMAL` or `out` use of these lookups.

A test should confirm that a regular or tab-sheet panel that has not finished its first layout is still skipped in measure, arrange and the initial-measure pass. It should also check that the replacing-panels logic still treats other styles as always laid out. For settings, it should check three things: a known ID returns its object through the `ref` argument, an unknown ID leaves a null local as null, and showing a hidden panel immediately still clears `Hidden`.